The remote database client has two problems. First, when the connection channel fails, the caller gets only a fixed NXS_URI_CONNECT_FAILED code. The real cause, such as an unsupported scheme or a TLS rejection, is lost. The same code is returned on every remote engine and every client factory path. Second, subscribing to the document change feed starts the server call as soon as the method is invoked. If the consumer breaks out of the loop early, that call is never ended. Callers need the original channel error passed through. The feed's server call should start on enumeration and end whenever enumeration stops.

Today, Connect calls NexusWireClientFactory.ConnectChannel and throws away the error with `out _`. It then returns NexusResult.Fail with the fixed "NXS_URI_CONNECT_FAILED"/"NXS_URI" pair. The comments on each site say outright that the cause is dropped. NexusRemoteVectorEngine, NexusRemoteGraphEngine, NexusRemoteRelationalEngine and each Create method in NexusWireClientFactory follow the same pattern. The graph engine already captures `err` and ignores it. The fix is to bind the error and use the NexusResult.Fail overload that takes the error, so a bad URI can be told apart from a TLS or connect fault. I'll change every site at once so the behaviour stays consistent. The old comments describing the collapse go away. Any tests that assert on NXS_URI_CONNECT_FAILED probably need a look, since they will now see the factory's own codes.

The change feed is the bigger issue. SubscribeChangeFeedAsync creates the AsyncServerStreamingCall eagerly and hands only its ResponseStream to ProjectChangeFeedAsync. Nothing ever disposes the call. A consumer that breaks early, without cancelling, leaves the server stream running until the channel itself is disposed. One option is to keep the eager call and wrap it in try/finally inside the iterator. I prefer a different fix: move call creation into the async iterator itself, passing the client and the request, and hold the call in a `using`. The compiler-generated DisposeAsync then runs on break, on exceptions and on normal completion. A side effect is that the call now starts at the first MoveNextAsync, not at invocation. That is arguably better, because an enumerable that is never enumerated opens nothing. The EnumeratorCancellation token still flows into both the call and ReadAllAsync.

The test should break out of the feed with no token, then wait with a timeout for the server-side SubscribeChangeFeed request to end. An ActivityListener on Microsoft.AspNetCore can see that by watching the grpc.method tag. The test must dispose the database only afterwards, which proves the call ends while the channel is still open.